The product position query builds its request header from a bare function number, 220006, instead of a named function-number constant as the other requests are moving to. A number typed by hand can silently drift from the one the send call uses, so it should come from a single named definition.

Right now the product position query passes the literal 220006 to BBsDataHandler.CreateReqHdr, and the comment next to it warns that this number must match the one given to SynSendRequest. That pairing is the risk: two copies of a magic number that nothing ties together. The same cleanup is going into the contact-info, institution-creation, detail and single-bond queries, where 210101, 163011, 163016 and 120067 become FunctionNo members. So I use FunctionNo.PRODUCT_POSITION_QUERY here rather than a local constant, keeping one place that owns these numbers.

I need to make sure FunctionNo.PRODUCT_POSITION_QUERY exists and equals 220006. If it doesn't, the server gets a different function number. The SynSendRequest call still needs a look, so that it uses the same constant and not a literal. The nearby comment about passing a raw number will no longer be accurate. A test should check that the header's function number and the number passed to the send call are both 220006.